The level generator code carries misspellings and unclear names that make it harder to read and search. There is a private instantiate-and-dock helper spelled "Intantiate", a parameter named "obstacleSpawener", a spawn position held in a variable called "vector3", a filter that writes one condition as a negated equality while its neighbours use inequality, and needless verbatim "@from" prefixes. The same sort of cleanup is happening across other scripts. The goal is readable, consistently spelled names and uniform conditions in the generator, with level generation, obstacle placement, player spawning and camera placement behaving exactly as they do today.

The generator walks the current level parts and spawns obstacles on every part whose type is not SingleBorder, Beginning or End. It docks new tiles onto existing docks through a private helper currently named IntantiateAndDock, places the goal through a public static IntantiateGoal, and finally moves the player and camera to the spawn marker under the start part. None of that logic is wrong. The problem is purely legibility. Misspelled identifiers defeat text search, and a name like vector3 says nothing about what the value means.

The obstacle filter mixes styles. Two clauses use != and the third is written as !(x.LevelPartType == LevelPartType.End). I'll make it x.LevelPartType != LevelPartType.End so all three read the same. This is a pure rewrite and still excludes exactly the same part types. In the docking helper, the parameter is called from and is referenced sometimes as @from and sometimes as plain from. Since from is only a contextual keyword, and the method already compiles with the bare form in some places, the @ prefix adds nothing. I'll drop it so every reference looks the same. I'll rename the helper itself to InstantiateAndDock and update its call in the side-track generation. Because it is private, that call inside this class is probably the only one, though the compiler will confirm it.

For the goal method, I'll correct only the parameter name, from obstacleSpawener to obstacleSpawner. Parameter names don't affect positional callers. The method name IntantiateGoal keeps its current spelling in this pass. It is public and static, so renaming it would mean checking every caller in the project first, which is a separate step. In the spawn code, vector3 becomes spawnPosition. Its value still feeds both the player position and the camera position, which is offset by 100 units on Z. The lookup still calls .transform.position directly on the FirstOrDefault result, so a start part with no spawn marker fails just as it does now.

Several other scripts get the same treatment in parallel. ObstacleInformationDataObject's Intantiate becomes Instantiate, and ObstacleSpawner's call to it has to follow. ObstacleSpawner's destroyObstalce parameter, the achievement view model's field and the options view model's resolution dictionary are renamed too. These edits have to land together, or the obstacle spawner will stop compiling.

Since behaviour must not change, the useful checks are regression checks. The project must compile. A generated level must still place obstacles on every part except SingleBorder, Beginning and End parts, and the goal must still land where the spawner positions it. Side tracks must still dock on the side opposite the source dock. The player must start at the start part's spawn marker, with the camera 100 units back on Z.